In the multiplayer menus, the host confirm button and the connect button can be clicked while the port field is empty, or holds only non-digit characters that get stripped away. Connecting then fails on an empty port, and hosting probably does too. Both buttons should stay unusable, and visibly greyed out, until there is a port value, so players cannot start hosting or connecting with nothing to use.

Each frame, both the host screen and the join screen clean `sPortToUse` with a regex that drops every non-digit character. An empty field, or one typed as letters only, therefore ends up as an empty string. The connect handler passes that string straight to `System.Convert.ToInt32`, which cannot parse an empty string, so the click fails instead of connecting. The host confirm path probably reads the port the same way inside its handler, but that still needs a look. I could put an emptiness check inside each click handler. But then the button looks clickable and silently does nothing. Setting `GUI.enabled` from `sPortToUse != string.Empty` just before each `GUILayout.Button` greys the button out, so the player sees why it is inert.

`GUI.enabled` is global IMGUI state, so I must set it back to true right after each button. Otherwise the IP, port and password fields and the back buttons drawn afterwards would be disabled too, and the player could never type a port to re-enable the button. Digit strings that are out of the valid port range, or too long for an int, still pass this check. That is a separate problem worth a look. A test should cover three cases: an empty or letters-only port leaves both buttons disabled and throws nothing; typing digits enables them; the controls drawn after the buttons remain editable either way.